The test that picks Hindi at sign-in only checks the sign-in screen and Settings. It never shows that the Cashier screen is translated as well, so that screen could stay in English without anyone noticing. The test should also check the Cashier.

Today the test picks Hindi on the sign-in screen and taps lblConfirm. It waits until lblLanguage reads "भाषा", logs in as alice, and then goes straight to Settings to switch back to English and restart. So it checks the translation only on the sign-in screen and in Settings. A screen like the Cashier, which is probably built separately after login, could ignore the chosen language and the test would still pass.

I'm keeping this inside the existing test rather than writing a new one, because the setup (picking the language at sign-in, then logging in) is exactly what I need. I'll rename the test to say it covers the Cashier. After login, the test opens the "Menu" page, taps "Cashier", waits for "Deposit note" and taps it. It then waits for the lblDepoNote label to read "नोट". Two Phone.Back calls return to the starting point so that OpenSettings still works as it did before. Whether two backs is the right number still needs a check.